In the Slot377 footer win-update routine, the local variables are named `num` and `num2`. That makes the logic hard to follow. `num` holds how many free spins there are, taken from the spin response or the start-game response. `num2` holds the win figure picked for display: either the plain win amount or the accumulated free-spin win. Anyone maintaining this has to trace each assignment to learn what the values mean. The variables should carry descriptive names so the branching reads clearly. The footer's behaviour, the animation conditions and the balance handling must stay exactly as they are.

`DoWorkAsync` first fills `num`. It uses `TotalFreeSpinCount` from the current spin response when that exists, and otherwise `TotalFreeSpinAmount` from the start-game response. It then fills `num2`. If the count is zero or less, or `_isFreeSpinStart` is satisfied, `num2` becomes the current response's `WinAmount`, or 0 when there is no response. Otherwise it becomes `FreeSpinAccumulatedWin`, falling back to the start-game `AccumulatedWin`. That value is copied into `winAmount`. It drives the digit animation when the count is positive, the free-spin start is not satisfied and the win is above zero. It also feeds `SetAmount`. The count is checked again, this time `== 0`, before the balance handling. Nothing is broken. The names just hide what each value means.

I'll rename `num` to `freeSpinCount` and `num2` to `resolvedWinAmount`. I'm keeping the separate `winAmount` local and the explicit if/else blocks rather than folding them into null-coalescing expressions. That is tempting, but it would change the structure under review for no behavioural gain. A pure rename keeps the review trivial. I must also keep the comparisons exactly as written. The first check is `<= 0` and the later one is `== 0`. That asymmetry would matter for a negative count, and tidying it up would be a behaviour change, not a rename. The companion cleanup in the Slot384 bonus UI follows the same idea: clearer names such as `totalMultiplier` and `delay`, and dropping redundant `IFormatProvider` casts.

No other code should need to change, since these are locals. A test, if one exists or gets added, should pin down a few cases. With no spin response, the start-game free-spin amount and `AccumulatedWin` should be used. With a positive count outside free-spin start, the animation should run with `FreeSpinAccumulatedWin`. With a zero count, `WinAmount` should go straight to the footer and the balance branch should be taken.